The quick-add wizard should label the button that opens the advanced properties step "Advanced" instead of "Other". When a user presses it, the advanced step should still open so properties can be edited before the component is added. Every other button should still add the component immediately.

Right now QuickAddContentStepBase.AddComponent compares the button against the literal "Other". On a match it calls InvokeMoveNext with a new AdvancedStep. Any other button adds the component at once. The mini-wizard step base is gaining named button constants, including AdvancedButtonName set to "Advanced", plus HasNextStep and HasAdvancedButton properties that rebuild NextStepButtons. So the labels the wizard displays now come from those constants, and "Other" would never arrive here. I'm matching against AdvancedButtonName instead of swapping in another literal, so the check stays tied to the label the wizard actually builds.

The doc comment needs to say Advanced too. Quick-add steps that used to build their own button arrays with "Other" probably need to set HasAdvancedButton instead; that still needs a look.

A test should pin down two cases. Submitting with AdvancedButtonName should move to an AdvancedStep. Submitting with Next or Finish should add the component directly.